When the stored folder path is rejected and I then cancel the folder picker, the handler does not stop. The rejected path is probably checked again instead. Cancelling the picker should always end the operation without saving anything, whether or not a path was saved before.

Inside the loop, if nResult is 1 the handler breaks out. Otherwise it opens a FolderBrowserDialog and assigns sFolder only when the user confirms a selection. After the dialog, an empty sFolder makes the handler return, and the existing comment limits that to the case with no saved path. When a saved path was rejected (for example because it is the cache, temp, client database or program folder), sFolder still holds that rejected value on entry to the dialog. Cancelling leaves it in place, so the empty check fails and the handler goes on with the path it just refused. It probably rejects it again and traps the user.

I clear sFolder right before the dialog opens. A cancel then always leaves it empty, and the existing early return handles both cases with one test. This is simpler than tracking whether the dialog result was OK in a separate flag. The comment needs updating to say that cancelling also ends the handler after a rejected saved path. A test should start from a saved path that is rejected, cancel the dialog, and confirm the handler returns without saving. It should also check that confirming a valid folder still saves it.